The action on ContactController that returns customer contacts from an order's linked orders has no HTTP verb or route. Clients have no stable address to call it by order id. It should answer a GET at ContactsByOrder/{orderId}, like the controller's other endpoints. While in the file, the using list should lose the namespaces it no longer needs.

GetCustomerContactsFromLinkedOrders in this part of ContactController takes an orderId and a CancellationToken. It carries only a summary comment, with no [HttpGet] or [Route]. How it is reached today depends on the base controller's routing conventions, which I still need to check. Either way, no explicit address is declared for the front end to rely on. I'll add [HttpGet] and [Route("ContactsByOrder/{orderId}")]. The orderId template segment then binds straight to the int parameter. I prefer this over reading orderId from the query string because it matches the "by order" wording. The route has no int constraint, so a non-numeric segment will probably fail model binding rather than miss the route.

This file appears to be one part of a partial class, so the usings are local to it. Several look unused here: Common.Validate, the Excel helpers, the sender and Kafka namespaces, Common.Maps, Common.Handlers, and the Chat and Message aliases. I'll remove them. I need to confirm the remaining code still compiles without them, especially anything that used the aliases. A test should check that a GET to ContactsByOrder/{id} reaches the action with that id bound.